The page-element setup code for the shop and resume screens can't be built cleanly. Each element's init sets its enabled flag and its layout bounds by writing to the same base-class member name, `VJ`. That name is also used for a method that takes an `FJ` and for a no-argument call. A bool and a layout object cannot share one property name, so these setters don't resolve. We want the enabled flag and the bounds to have their own clear, separate names. Every element should still start enabled, with exactly the bounds it has today.

Every element initializer in this file follows the same pattern. It sets `id`, and `name` through `XOB.A`, writes `base.VJ = true`, sets `clipChildren`, `color` and `elementVisual`, and then writes `base.VJ = (ZI)new SK(...)` or `(ZI)new QK(...)`. Many of them then call `base.VJ((FJ)new EJ())`. So one identifier stands for three things: a boolean that is plainly the enabled state, a `ZI` layout descriptor, and a method. Methods can be overloaded by parameter type, but properties cannot. A single `VJ` property can't accept both `true` and a `ZI`. At least one of those two assignments per element therefore binds to nothing sensible, and the code can't compile as written.

The fix is to give the two properties on the shared element base, probably `OI`, distinct names: `enabled` for the flag and `bounds` for the `ZI` descriptor. The neighbouring fields already read this way (`clipChildren`, `color`, `elementVisual`), so the new names fit. I'll leave the method forms alone: `base.VJ((FJ)new EJ())`, `VJ().A(...)` and the `this.VJ` method group passed as an event handler elsewhere. Those are overloads of a method and are legal, and renaming them would widen the change with no need. What `VJ(FJ)` actually does is unclear from the call sites, and I won't guess.

I considered the cast-based form some sibling files use, `((OI)this).VJ = ...`. It doesn't help. A cast changes which type's members are looked up, but it can't pick between two same-named properties on that one type. Only distinct names remove the clash.

The edit here is mechanical, and every value must carry over exactly. The full-page `SK` anchors {0, 0, 1, 1} with zero offsets stay as they are. So does the resume button's box, spanning 0.3–0.7 across and 0.15–0.65 down with −10 vertical offsets. The `QK` placements keep their `RK` anchors: centred horizontally at the top, or centred on both axes. Colours are untouched, including the 0.8 alpha on the cloud layer and the dark-brown text tint. The movement object in `move` is untouched too.

The same rename has to reach every other place that sets these two members. That covers elements that assign through `this`, through `((OI)this)`, and on locally built `OI` instances such as `oi` and `element` in label-creation helpers. The base class declaration itself must also be renamed. I'll search the whole project for remaining assignments of a bool or a `ZI` to `VJ` and leave no stragglers. I'll also check whether anything reads these properties back, for example layout or hit-testing code, since those readers need the new names as well.

A test should pin down behaviour, not just the build. Build the sky, cloud, resume start screen and resume button elements with a dummy context. Assert that each reports enabled as true. Assert that its bounds is the expected `SK` or `QK` with the same anchor and offset arrays as before; the resume button's fractional box and −10 offsets make a good specific case. Also check that elements still get their `EJ` passed through the `VJ(FJ)` call and their children attached. Layout on the shop and resume pages should come out identical to the previous intended behaviour.